When a league with several tables finishes and the table winners end level on points, the league still shows a tie at the top. A finished league should name a single champion. The final standings and the champion display should not be left unresolved.

The test adds a league of five players: the host plus four guests. It sets Matches to 1 and R22.LeagueTables to 2. Every stage-1 table is resulted with the same placing, so the two table winners end on equal points. The board's League.LeadTie then probably still reports a tie, even though the status is Finished. That flag makes sense while a league is running, but once it is over the standings need one leader. So the tie-break should apply when the league finishes. It should not be applied to every live board, where showing a tie is still correct.

The test pins down both things: the status is Finished and LeadTie is false. How the tie is broken still needs a look in the league standings code. Other files also move the watch table's Players to CompPerson and use R22Labels.Name for display, so name rendering should stay consistent there as well.